Today only the fee-feed CSV import (import type 3) has a test proving that the marketplace import creates an article through the XML import path and books its stock to our branch. The other supported import sources have no such test: the dorraTor XML export, the Futura web service and the Tradebyte catalogue/stock files. A regression in any of them would go unnoticed. Each of these sources should get a test that imports one article from the dealer's feed, checks the new article's number, supplier article number, supplier and product group, and checks the per-size stock in branch 701.

The single existing fact, FeeFeedLegtUeberImportXMLArtikelAn, sets up the whole marketplace inline. It clears the tables and creates companies 1 and 7 and the branches. It adds size group 5 with sizes 37–39, supplier 12 with its GLN, product group 1000, colour 4, material 1 and season 5. It adds the OR_LIEF and OR_WGRP mappings for dealer 007 and sets the ARTIKNR.MEM lengths so that new article numbers come out as 11 digits with a four-digit product-group prefix. Then it writes a CSV, runs the import and asserts on NeueArtikel and getBestAll("701").

I want equivalent coverage for import types 0 (dorraTor XML), 5 (Futura) and 7 (Tradebyte). They need the same master data, so copying that block three times is the wrong move. I'll move it into a private Marktplatz() method with a doc comment that states what data it provides. Every test calls it first, and the existing fact keeps its behaviour. One addition belongs in that shared data. The dorraTor XML carries STDWeite 0, and the importer probably resolves widths the way it resolves colours and materials, as number + 1. So I'll add WEITEN 1 "normal" and widen the comment to mention widths. Otherwise the lookup may fail or log an error for that source.

For dorraTor I write an orExport_0100_007_… XML file into Importordner(0). It holds one active article, D-200, with factory number B-200, product group 1000, colour 3 (which maps to 4) and supplier 12. It has prices for sizes 37 and 38 and stock 3 and 1 for branch 001. Dealer branch 1 is our branch 701, and size 37 is the first size in group 5. So I expect article 10000000001:B-200:12:1000 with stock {3, 1, 0}.

Futura talks to a web service. I'll use the ShopServers.FuturaServer test double and load it with a JObject, which brings in Newtonsoft.Json.Linq. I'll set DORRATOR_WEBSERVICEURL_07 to its Url. Futura names the season only by its text, "24", so this test alone adds an OR_SAIS mapping to season 5. The stock entries get a Changed timestamp of now, which probably keeps them within any recency filter. The import runs inside the server's using block, with the third ImportXML argument set to true, presumably the online path. The stock is 2 and 1 for sizes 38 and 39, so the expected result is {0, 2, 1} for article A100.

For Tradebyte the HisImport.ini needs the import directory and type for company 07. It also needs TRADEBYTE_SUBCHANNEL_XMLCHANNEL 55 and language "de", so that the P_ACTIVE and price channel and the localized values resolve. A small lambda builds the ARTICLE elements for sizes 38 and 39. They carry factory number T-300 via the "Fab.Art.Nr." component and colour key 3. The product has brand key 12, category "0:1000" and season 5. A TBSTOCK file gives 4 and 2, so I expect {0, 4, 2} for T-300.

Each test should pin down only the observable outcome: exactly one new article with the expected key tuple, and the first three per-size stock values in branch 701. ImportXML returning ≥ 0 is asserted with Protokoll() as the message. For the article list I'll use Assert.True with SequenceEqual rather than Assert.Equal, so the failure message shows both the actual list and the import log. That matters when a mapping silently fails and no article is created. I'm not asserting prices or texts, which keeps the tests focused on the create-and-stock path that all sources share.